The token engine holds the session's script engine as a plain Object, even though its comment says it is a FOXCore.CEngine_ScriptControl. Calls into it are late-bound, so the compiler cannot catch mistakes and no IntelliSense is available. The field and its property should carry the real script-engine type.

In CEngine_Tokens, the private field mobjEngine_ScriptControl and the public property Engine_ScriptControl are both declared As Object. The summary comment already names FOXCore.CEngine_ScriptControl as what belongs there. Because the type is Object, every call made through it, such as Execute, Evaluate or RunVBScriptFile, is late-bound. A misspelled member name or a wrong ByRef argument only fails at run time, and handlers for UpdateExecutionStatusEvent cannot be attached with full type checking. Now that CEngine_ScriptControl exists as a concrete class with those members, I can declare both the field and the property, including the Set parameter, with that type.

I will leave the comment and the accessors' logic unchanged. Any caller that assigns something other than a CEngine_ScriptControl will now fail to compile, so assignments to Engine_ScriptControl elsewhere still need checking. The same goes for late-bound calls inside this class whose argument types may now mismatch. A test should set the property to a CEngine_ScriptControl and get back the same instance.